The project does not build: code elsewhere expects ShowLine to hold shared VR state, such as the controller's previous position, the raycast hit point, a drop point, a move direction, a view position, a hand transform and a keyword string. That state is missing, so VR pointer interaction cannot work.

ShowLine holds static VR pointer state: the controller's position, direction, rotation, GameObject and name, the UI hit position, and the keyboard references. Other partial classes and callers probably also read and write the controller's last position, the raycast point, the old position used by a move, the drop point, the move direction, the view position, a hand Transform and a keyword string. These are missing, which breaks the build. The other classes in this change (_DragObject, TCControler, LabMenu, LabScene, LabObject, Math3D) get similar missing members, so this is one pass to make everything compile.

I'll declare the Vector3 fields as public static, next to the existing VRcontroller_pos declaration, with HandPos as a static Transform and Keyword as a static string. This matches how the class already shares state. I'm not wrapping them in properties or moving them to an instance, because the callers probably expect static access on ShowLine. Until something sets them, the vectors are zero, HandPos is null and Keyword is null, so callers need to handle null. The check is simply that the project compiles and the VR pointer code paths resolve these names.